Activity request codes are scattered as bare numbers across the Android UI code, such as 20000 for the Bluetooth enable prompt. A collision or a mismatch between the start and the result check can't be caught easily. The codes should have one named, shared definition so that each launch and its handler clearly agree.

Here the Bluetooth enable flow starts the system `ActionRequestEnable` intent with the literal 20000. It subscribes `OnEnableBTActivityResult` to `ActivityResult`, and that handler matches on 20000 before detaching itself. Elsewhere other literals are in use: 1000–1005 for documents, 10000 for the barcode scanner (which the base activity intercepts), 10001 for calendar events, 4097 for CamCard and 17365488 for overlay permission. Since every result except 10000 reaches every subscriber, a duplicate code would send a result to the wrong handler. Comments like "must match the same number" show how fragile this is.

I'm moving all of these into one shared set of named constants and using them in every file, rather than adding a private constant here. A private constant would still hide a clash with other files. Values must stay the same. The document range checks depend on the order of the 1000–1005 codes, and the base activity swallows 10000. A test should check that every code is distinct and that the Bluetooth result still matches its launch.